A unit of work opened with readOnly set to true refuses to save: calling SubmitChanges throws "The unit of work is read-only." Code that obtains such a session and then submits fails. Every unit of work should write its recorded changes when submitted, whichever flag it was opened with.

Today UnitOfWork takes a readOnly flag in its constructor and keeps it in _readOnly. SubmitChanges checks that flag first and throws InvalidOperationException before it reaches the loop over _changes. CompanyFile.GetNewUnitOfWork passes its readOnly argument straight through, so any caller asking for a read-only session gets one that cannot save. I don't want to keep the flag and just skip the throw, because then it would mean nothing and only mislead readers. So I drop the field and the constructor parameter, and trim the summary comment so it no longer mentions a refusing read-only session.

GetNewUnitOfWork keeps its optional readOnly parameter so existing callers still compile. It just stops forwarding it, and whether those call sites should drop the argument still needs a look. Anything else that builds UnitOfWork directly, probably tests, needs the second argument removed. A test should open a unit of work with readOnly set to true, record an insert and a delete, and confirm that SubmitChanges does not throw and writes both changes in the order they were made.